When a barcode test run ends in a state other than Passed or Aborted, for example failed, writing out the cycle results can read past the end of the plate and capture lists. Only aborted runs are guarded today. Any run that stops early should write only the rows that have complete data.

Right now the row count comes from _cartridgeBarcode.Count. It is reduced by one only when Result is TestResult.Aborted, on the assumption that the aborted run added its cartridge entry but never recorded the matching plate data. That misses any other non-passing result. It also assumes the lists differ by exactly one, which probably doesn't hold if a run stops at a different point in the cycle. The loop then indexes into _cartridgeCaptureTime, _ImageFile, _plateBarcode, _plateCaptureTime and _ImageFile2 past their ends.

So for any result other than Passed, I'll cap numResults at the minimum count across all six lists, instead of subtracting a fixed amount. That handles lists that are short by any number of entries. A passed run keeps the plain cartridge count. The existing numResults <= 0 early exit still covers the case where nothing is usable. A test should pin down a failed run whose plate lists are shorter by more than one: it must write exactly the shortest-list number of rows and must not throw.